Main_Screen keeps a class-level field, mnth_value, that only holds the current month long enough to pick the month label on the date display. This stray state is misleading and clutters the class. The display should read the same, with nothing extra kept on the component.

Right now the date-display code stores myTime.Month into the private field mnth_value and then switches on that field. Each case sets date_mnth.text from smartLoc.languageManager.GetTextValue with a month key such as "Str.jan". Judging by the parts of this class I'm editing, the field is written and read only at that one spot, but I still need to search the whole class to be sure nothing else uses it. Keeping it as a field suggests month state that lives between calls, and there isn't any. The value is only needed for the switch.

I'll switch directly on myTime.Month and delete the field rather than turning it into a local. A local would add nothing, since the switch is its only reader. The behaviour stays the same, because the same integer selects the same case. A check should confirm that each month still shows its localized label on the main screen.